When a dropped hot-folder file cannot be read as a message, the reader can still return a message object that the text only partly filled, so callers treat a failed read as a good one. The documentation also wrongly says msgStr stays empty. A failed read should return null, with the file's text in msgStr.

ReadRequest tries the XML form first, then plain HL7 text. In the catch it logs the exception together with the source file name and contents, under IncomingHotFolderError. After the catch it sets msgStr from _messtext on every path, so on failure the caller already gets the file's text, not an empty string. The summary comment says otherwise, and I will correct it. The real fault is inMessage. It is probably created before the parse throws, so the half-filled object is returned as if the read had worked.

I could make sure inMessage is never assigned before a successful parse, in both the XML and text branches. Clearing it to null at the end of the catch is simpler: that one place covers every branch that can throw. The caller uses the returned message to decide its next step, so null has to mean a failed read. It also still needs msgStr, because it logs and saves the message text itself. A test should drop a malformed file and check two things: that the result is null and that msgStr equals the file's text.